The in-app browser acts on cmd:// links such as autologin from any page, even one navigated away from the register site. Commands from other pages should be refused with a "未处理指令" toast and no login attempt, so only trusted pages can trigger actions.

Today the main-page commands test only opens IntBrowser via btnRegister and fires cmd://autologin straight away, so it never checks where the command came from. Probably the browser dispatches any cmd:// link regardless of the page that issued it, which lets an unrelated page log the user in. I want the browser to check the current page's origin before handling a command, and to fall back to a toast naming the unhandled command, rather than silently dropping it, so the refusal is visible.

In the test, I navigate to a page on another host, send autologin with different credentials, and assert that the "toast: 未处理指令autologin" appears and that "正在登录e订单" never shows. Then "back" returns to the original page, and the normal autologin must still succeed with "toast: 登陆成功". That pins down both sides: rejection off-site and acceptance after going back. The browser's origin check itself still needs writing, and the other tests in this batch cover separate behaviour.